The spawn point keeps its pending spawns as nested key/value pairs: a prefab paired with another pair of callback and user data. Reading it means decoding `entry.Value.Key` and `entry.Value.Value`, which hides what each piece is and makes mistakes easy. Each queued spawn should name its prefab, callback and user data plainly. Spawning behaviour must stay exactly as it is.

Today `QueueSpawn` wraps the prefab, callback and user data in a `KeyValuePair<GameObject, KeyValuePair<SpawnCallback, object>>` and puts it on `m_Queue`. When the queue is not empty, `Update` dequeues one entry per frame and instantiates `entry.Key` at the spawn point's position and rotation. If `entry.Value.Key` is not null, it calls that callback with the spawned object and `entry.Value.Value`. The logic is fine. The problem is the nested pair: nothing in the type says which slot is the callback and which is the user data, and the long generic name shows up three times.

I'll add a small private struct with three named fields and change the queue and `Update` to use it. I could use a named tuple, but a struct is plainer and does not depend on which C# version the project targets. Keeping it private keeps the public `QueueSpawn` signature the same, so callers need no change. The null check on the callback and the order of dequeue, instantiate, then callback all stay as they are. A test should queue two spawns, one with a callback and one without. It should check that one object spawns per frame at the point's transform, and that the callback gets the spawned object and the exact user data that was passed in.